The battle server's ability code no longer lines up with the regenerated static-data enums. Some members it names, such as the Dummy sentinels on Ability_Efficacy and Ability_Target, have been renamed or repurposed, and several files carry unused using directives. Bring the code back in line so it compiles and the "no second effect" checks keep working.

In this file, an early-return guard returns when Ability.Efficacy2.EfficacyType equals Ability_Efficacy.Dummy, or when Ability.Target2 differs from Ability_Target.Dummy. After the enum changes, the "no effect" and "no target" sentinels are probably Ability_Efficacy.NoEffect and Ability_Target.No. I'll point the comparisons at those members instead of mapping values back to the old names. The logic stays the same: still return when there is no second efficacy, and still return when Target2 is anything other than the "no target" value. HaveEfficacy2 elsewhere is moving to NoEffect too, so both places keep the same meaning. I'll also drop the RoR, Cards, Players and SqlTables usings, which probably aren't referenced here. I'll keep SqlType until I confirm it's unused.

Other files need the same treatment: field-efficacy, timing, target-type, category, color and race comparisons. Each one needs checking against what the renamed member now means. A test should cover an ability with no second efficacy and one with a real Target2, and pin down that each hits the intended return.